Some ribbon-building code in the PrnStt view models uses names that do not match what they produce. One helper is called a "group" creator but returns a single button, and a local button is named after an unrelated action. These misleading names should be corrected so the ribbon code reads accurately and is easier to maintain.

In this view model, the private helper `CreateAccionRibbonGroup` builds and returns a `LibRibbonButtonData`, wiring it to `ModificarParametrosDeSesionCommand`. The result is inserted at position 0 of the first group's `ControlDataCollection` in the first tab. So the helper makes a button, not a group, and the name suggests otherwise. I am renaming it to `CreateAccionRibbonButton` and updating its one call site. Because the method is private, nothing outside the class should depend on the old name. I'm keeping the name shape and not restructuring, so the change stays a pure rename with no change in behavior.

In a sibling view model, the button bound to `RestoreDefaultSettingsCommand` is held in a local called `btnClearNoteWithText`. That looks copied from elsewhere. I'm renaming it to `btnRestoreDefaultSettings`; its label, image, tooltips and placement stay exactly the same. No new test is needed. A build, plus a check that the ribbon still shows the same buttons in the same order, is enough.